The provisioning code for the A71CH device reaches into the product-properties array with bare numbers: 266 for the keying mode, 275–283 for the keypair 2/3/4 certificate flags, 286–294 for their lookup-table lengths, and 306/309/312 for the device-ID key settings. Readers cannot tell what each index means without a separate table, and a wrong number is easy to type and hard to spot in review. Every one of these reads should use a named property index, with exactly the same runtime behaviour as today, so the code documents itself and stays in step with the certificate-verification code.

Today this code reads _i2CA71chData.ObsariaA71ChProductProperties with integer literals in three places. It decides whether keypairs 2, 3 and 4 need a serial number by checking that property 275, 278 or 281 is non-zero and that 306, 309 or 312 is zero. It skips reading ScsEncKey and ScsMacKey from the program-script response when property 266 equals 1. It also calls HandleCertificate nine times, for Keypair2Cert1 through Keypair4Cert3, passing pairs of literals from 275/286 up to 283/294. The logic is fine, but the meaning sits only in the comments and in my head.

The aim is readability and resistance to typos, not a change in behaviour. I'll replace each literal with the matching member of ObsariaA71ChProductPropertiesIndexP2, converted with Convert.ToUInt16. The mapping is GEN_KEYPAIR2_CERT_1..3, GEN_KEYPAIR3_CERT_1..3 and GEN_KEYPAIR4_CERT_1..3 for 275–283. It is LKP_TBL_LEN_K2_C1 through LKP_TBL_LEN_K4_C3 for 286–294, and DEV_ID_KEY_K2_C1, DEV_ID_KEY_K3_C1 and DEV_ID_KEY_K4_C1 for 306, 309 and 312. The keying-mode check at 266 becomes MODULE_LOCK_SCP_SETTINGS. Before relying on any of these, I need to confirm in the enum declaration that each member's underlying value is exactly the literal it replaces. One off-by-one there would quietly point a check at the wrong property.

I could write a plain (ushort) cast instead of Convert.ToUInt16. Convert.ToUInt16 is the form I'll use in the certificate-verification code when it passes the same GEN_KEYPAIR members to VerifyKeypairCertificate, and keeping one style across both files is worth more than the small cost of going through IConvertible. Convert.ToUInt16 on an enum throws only if the value is out of ushort range, which is not a concern for indices in the few hundreds. I also need to check that HandleCertificate's index parameters accept a ushort. They probably take ushort or int, and either works, but I'll look.

The comment above the serial-number checks still lists 275, 278, 281 and 306, 309, 312. I'll leave it as a cross-reference to the numeric layout, since it still describes the same properties correctly. The short-circuit structure of the || chain and the ERROR_CREATE_CERT_FAILED path stay untouched, so the argument that every out array is assigned before the else branch reads it still holds.

In the same change, the verification routine in the sibling file needs the same treatment. Its nine VerifyKeypairCertificate calls pass 275–283 as literals, and leaving them would split one mapping across two styles. The rest of that routine, which also has literal-laden calls, probably wants the same conversion, and I'll check it. Any other remaining literal indexes into ObsariaA71ChProductProperties elsewhere should get a look too, though I won't chase them beyond this change unless they are in the same flow.

A test should pin the enum values to the numbers used before. That means asserting, for example, that GEN_KEYPAIR2_CERT_1 converts to 275, LKP_TBL_LEN_K4_C3 to 294, DEV_ID_KEY_K3_C1 to 309 and MODULE_LOCK_SCP_SETTINGS to 266. Beyond that, a provisioning run with keypair 2 certificate 1 enabled and the device-ID key property zero should still request a serial number. Setting property 266 to 1 should still skip reading the channel keys from the script response.